The reports window does not set itself up when it opens. The cash and tournament report lists should be filled, and the list the user had open last should be shown again. The player or alias picked last time should be restored so the user does not have to choose it again. While the window is open, reports should be flagged as needing a refresh when new hands involving the tracked player are imported. A hand arriving before any player is chosen must not cause an error; it should simply be ignored.

Today the view model for the reports window has fields for the repositories, the player dialog, the selected cash and tournament reports, and the refresh command. Nothing gives them values when the window opens. The hand-import handler tests whether the hand involves a tracked player. It calls `PlayerDialog.SelectedPlayersProvider.GetPlayers()` directly. That assumes a provider always exists, but before the user picks a player or alias there probably isn't one, so an import at that moment would throw.

I'll give `ReportsWindowViewModel` a constructor. It takes `TournamentInfoRepository` and `PlayersRepository` from `Workflow` and creates a `PlayerDialogViewModel` with itself as the observer. The other file gives that view model a constructor that takes the observer. The report lists come from all values of `ReportTypes`, each passed through `WinningsReportViewModel.Create` with the tournament flag off and then on. Nulls are dropped, so a report type that doesn't apply to one kind of game doesn't appear in that list. Each list's first entry becomes its default selection. `ConfigReports.I.IsCashReportsSelected` decides which list is active, and `SelectedReport` follows from that. If a list turns out empty, `FirstOrDefault` leaves the selection null, which the rest of the view model probably has to tolerate.

To restore the last selection, I check `LastSelectedAliasId` first, where 0 means no alias was saved. I look the alias up as an entity. If it still exists, I select the matching entry in `PlayerDialog.Aliases` and pass its players to `OnSelectedPlayersChanged`. If the alias has since been deleted, the lookup probably returns null, and I fall back to `LastSelectedPlayer` when that has a value. If the alias exists but is missing from the dialog's list, `SelectedObject` ends up null while the players are still loaded. That is acceptable, but worth keeping in mind. Last come the event subscriptions: `HandAutoImported` goes to `OnHandImported`, and `ManualImportStopped` goes to the existing `OnApplicationExit`. The pairing in that second subscription is unclear and needs a look.

In the import handler I'll use a null-conditional call and compare the result with `== true`. With no provider, the hand is ignored and the room-and-nickname test is skipped; when a provider exists, that test applies unchanged. Tests should cover four things. First, construction restores the alias, then the player, and selects nothing when neither is saved. Second, the cash or tournament list is chosen by the config flag. Third, importing a hand with no selection does not throw and leaves `IsRefreshRequired` unset. Fourth, a hand from a different room, or one without the tracked nickname, does not mark the reports stale, while a matching hand does.